In Form3, clicking the three option menu items (do not clear salesman name, first focus on Conv1 multi-discount, do not reset invoice date after accept) does nothing: the setting is never toggled or saved. Clicking Button2 also fails to open the sales tax detail dialog. The handler code for each of these exists but is never run. Clicking these controls should once again toggle and persist the options and open the dialog, as users expect.

In Form3 the methods DoNotClearSalesmanNameToolStripMenuItem_Click, FirstFocusOnConv1MultiDiscountToolStripMenuItem_Click, DoNotResetInvoiceDateAfterAcceptToolStripMenuItem_Click and Button2_Click have the usual event-handler signature but no Handles clause. The menu handlers delete the option row, flip the setting and insert a row only when the option is on. Button2_Click shows pmsFrmTaxDetail_SALE as a modal dialog. Nothing connects these methods to their controls, so a click raises an event that nobody listens for. I plan to add a Handles clause for the matching control event to each method. That fits the rest of the file, where other handlers already use Handles, and it matches how the same fault is being fixed in the other forms.

The one risk is double wiring. If the designer file or some other code also hooks these events with AddHandler, adding Handles would make each handler run twice per click. For these toggles that would flip the setting twice and leave it unchanged. I still need to check the designer for any AddHandler on these four controls, and to confirm the controls are declared WithEvents, since Handles does not compile without that. To test, click each menu item once and check that the stored row appears or disappears exactly once and that the checked state flips. Then click Button2 and check that the tax detail dialog opens once.